The asset valuation info viewer applet code is hard to read and easy to misread. Enum values are written as bare numeric casts, so readers must look up what 12, 16 or 0 mean. Several variable names mislead: the copy of a valuation reloaded from the database is called a "dispose" valuation, a running count of added depreciations is named like a key, a decimal is prefixed as an integer, and one name is misspelled. There are also needless temporaries and casts. Please make the code say what it does, with no change in behaviour.

The applet compares an edited valuation with a copy loaded fresh from the database. In both the validation path and the save path that copy is called oDisposeValuation, but it has nothing to do with disposal. It is the stored state, and it is compared for acquisition date, initial cost, expected life and disposal date. The name matters most where the code asks whether the disposal date changed and whether the stored one was DateTime.MinValue. A reader can easily think the "dispose" object holds the new disposal date. I will call it oStoredValuation in both places. The comment above its load already describes it as the stored values.

The depreciation loop has a similar problem. iNextAvailDeprecKey starts at zero, goes up by one per added depreciation, indexes AssValCalcParams.Item, is compared against ValDepreciations.Count - 1 to skip the update on the last item, is reset to zero when an add fails, and is finally passed to CompleteValuationRun as the number added. It is a count, not a key, so iDeprecCount fits, and the comment above the loop needs to use the same name. iInitialCostDifference is a decimal, so its prefix becomes d. AssostiatedValuationGroups is a misspelling. The lambda parameter ldiAsset is really an IAssetValuation, so it becomes oValuation. iRevaluationKey holds the value of the ValuationKey property, so it becomes iValuationKey. The RevaluationKey argument next to it stays as it is.

The bare casts are the other part. (ComparisonOperator)12 sits next to a null argument, and the comment says each date may be null, so it should be ComparisonOperator.IsNull. (ResultSeverity)16 on the "No history" and exception results should be ResultSeverity.Abort. (OrderByDirection)0 should be OrderByDirection.Ascending. I still need to check the enum definitions to confirm that IsNull is 12, Abort is 16 and Ascending is 0. If any of these differs, the query or the severity changes quietly, so this check comes first. The (int) casts on both sides of the Success comparison are not needed when both sides are WelririxCoreResultSeverity, and the Info comparison next to it already works without them.

I also want to drop a few temporaries and casts that add nothing. The objAssVal and objAssValCalcParams holders can go in favour of direct casts of GetStateValue. The aquisitionDate local, the oControl string and the adbc local can be inlined. The (object[]) cast on gsValuationGroups.SelectedKeys and the (decimal) cast on oCurDep.DepreciationRate can also go. Both depend on declared types. SelectedKeys must be enumerable for the foreach to compile without the cast. DepreciationRate being explicitly cast to double on the line before suggests it is already decimal, but I should confirm both. The comment about the tab command gets reworded so it states plainly that a config load failure is overwritten and the tab is added anyway.

I am not fixing anything here. The overwritten config result is a separate question, and this change is only about clarity. The compiler will catch missed renames inside these methods. The risks are an enum value that does not match its old number, and a removed cast that alters a conversion.

The existing behaviour should be covered by tests. These should check that a change in initial cost of 0.004 against a stored 1000.00 still triggers recalculation, that a disposal run is queued only when the stored disposal date was MinValue, and that CompleteValuationRun receives the number of depreciations added, or zero after a failure. They should also check that the open-ended date filter still matches null from and to dates, and that a missing history row still gives an Abort-severity result.